The interactor tests currently play the program's part themselves. The test class draws freehand strokes, erases markups, reports picks and selects objects inside an area rectangle with its own handler code. So those tests check test-written logic, not the program's. A change to the real handlers would not be caught, and a bug in the test handlers could fail the interactor tests for no real reason. The interactor tests should check only what the interactor reports to its handlers and when. The program's own handlers should be covered by the program's tests, against its real window.

Today the test class implements five handler interfaces: area selection, drag, freehand markup, markup eraser and pick. The constructor assigns the class itself to CustomAreaSelector, CustomMarkupFreehand, CustomMarkupFreehandEraser and CustomPick. Several of these handlers do real work. OnAreaSelectionEnded converts the rectangle corners to world points and builds four DynamicClippingPlanes from the camera's right and up vectors. It then picks the reference objects inside them into _selections. The markup handlers collect GeometryPick points into _stroke and attach a MarkupEntityGeneric built from them. The eraser detaches any markup that HitTestMarkupEntityOrthogonal finds within 3 pixels, and the pick handler records the picked point.

That is a second copy of what the program's handlers do, written separately from them. The freehand, eraser and pick tests, and the area test that asserts on selected objects, only prove that this copy agrees with the view. They say nothing about the program's InteractorEvents. The interactor's real job here is smaller: it decides which callback to raise, with which positions and selector type, and when the primary command ends. That is what these tests should pin down.

So I will turn the handlers into recorders. The class keeps only ICommandCustomAreaSelectorEvents and ICommandCustomDragEvents. The area callbacks append "area start", "area" and "area ended" entries to _calls, with the positions and the SelectorType, much as the drag callbacks already do. The markup, eraser and pick interfaces go, along with _stroke and the tests that depended on them. I could keep those handlers and route them into the program's view model, but that ties this project to the program's window. The program's own tests are the right place for that. I still need to check that they cover area selection, freehand markup, erasing and picking before I drop the coverage here.

The separate AreaSelectionRecorder class becomes redundant once the test class records area calls itself. I will merge its press-point test with the Shift test into one. It presses at (20, 30), moves to (40, 50) and then (80, 90), and releases there, with Shift held on every event. It should yield start at the press point, two changes anchored at (20, 30), and an end, the changes and the end with Add, and the tool should stay CustomAreaSelector. Then a MouseModifierKey event lets Shift go and a click at (250, 50) goes through SingleSelector. Since area selection no longer adds to _selections, I can assert that _selections holds exactly one entry: object 2 with Normal. The command should then be None.

The edge cases sit in the modifier handling. Shift has to be passed on the button-down as well as the moves and the release, or the selector type could differ between calls. The click after releasing Shift has to be read as a plain click, not a zero-length area. The drag test, the camera tests and the handlers they use stay as they are. The summary comment should now say the handlers record calls and the program's handlers are tested with its window in ReviewerTests. I will rename the handler region to match.

Afterwards I will check the using directives. Markup and clipping types may no longer be referenced, while Linq is still needed for Single. I will also check the Drag helper: it may now be used only by the drag test, since the area and eraser tests no longer call it.